In the Code 93 encoder and the other symbology encoders, the StringBuilder that gathers the bar/space pattern is called `tempString`. That name hides what the variable holds. It should get a name that says it is the module pattern passed to `appendRowData`. Readers can then follow the encoders more easily. Behaviour must stay exactly the same.

In this encoder, `tempString` collects the whole symbol. It starts with the start character from `code93Table[47]`, then adds the table entry for each value in `values`, including the two check values from `checkValue(20)` and `checkValue(15)`. After that come the stop character from `code93Table[47]` and a "1" termination bar, and the result goes to `appendRowData`. Nothing about it is temporary, so the name misleads. I'll rename it to `pattern`, which describes the width string it builds. A longer name like `barPattern` would add little, since every encoder only builds this one string.

The same builder appears in the Code 128, MSI, Code 11, Codabar, EAN-8, UPC-A and 2 of 5 encoders, and probably in others. I'll rename all of them together so the naming stays consistent. This is a pure rename: no append order, table index or termination bar changes. The existing encoding tests, if any, should still produce identical row data with no test edits.